A TLV object has no way to give its length as BER-encoded hex. That breaks for any value longer than 127 bytes, which needs the long form: a count byte followed by the length bytes. The length string needs to be correct for both short and long lengths so encoded TLVs are valid.

Right now TLV stores only a plain integer `iLen`, exposed through `Length`, and nothing turns it into the BER length octets. Under BER, lengths up to 0x7F are one byte. Anything larger is 0x80 plus the number of following length bytes, then those bytes big-endian. So 0xC8 must come out as "81C8" and 0x100 as "820100", not just the value in hex. I'll add a protected helper in TLV that returns this as upper-case hex. The public `strLength` that callers and tests use probably goes through it, but that still needs a look.

Since the result is a hex string anyway, the simplest approach is to format `iLen` as hex, add a leading zero when the digit count is odd, and get the byte count from half the string length. That avoids a shift-and-mask loop over bytes. The boundary that matters is 0x7F against 0x80; 0x80 itself must become "8180". A test should pin 5, 0xC8 and 0x100 at least.